The data-driven model event sink registers for a dedicated data-driven-model notification class with an undefined notification type, so forms built from data-driven models may not receive the schema change events they rely on. The sink should subscribe to schema notifications of every type, so forms stay in step with schema changes.

Right now the DataDrivenModelEventSink constructor registers with NotificationMgmtSessionSingleton.Session using NotificationClass.UI_NOTIFICATION_CLASS_DATA_DRIVEN_MODEL_EVENT and NotificationType.UI_NOTIFICATION_TYPE_NOT_DEFINED. I want it to take part in the schema notification flow instead, registering for NotificationClass.SCHEMA with NotificationType.ALL so that no event type gets filtered out. I reach the singleton through the fully qualified CMS.Ui.Notification name in both Register and Unregister. Without that, NotificationMgmtSessionSingleton is probably ambiguous or bound to the wrong type once other namespaces are imported. The constructor and Unregister have to use the same session object, or the cookie would be handed back to a different registry.

Other files drop using directives for CMS.Business.Entity and CMS.Business.DataDriven.UiControls, probably because of the same reorganisation. I still need to check that SCHEMA and ALL exist on the enums this file resolves, and that OnUiEvent handles the wider range of events it will now receive. A test should check that a schema event of any type reaches OnUiEvent, and that nothing arrives after Unregister.